A localized string that has a variable tag such as <d=m_count/> before a <platform d:…|m:…/> tag does not come out right. Such strings should get this platform's part of the platform tag in place, keep the text around it, and leave the variable tag as it is for later substitution.

The platform tag lets one entry in GameStrings.txt say "Click" on desktop and "Tap" on mobile. When the platform tag is the first tag in a line it probably resolves fine. When a variable tag comes before it, the platform handling probably takes the span from the wrong '<' up to the first '/>'. That would eat or mangle the variable tag instead of the platform one. I still need to read how GameStrings scans for the tag to confirm this.

The fix I want is to find the platform tag by its own opening "<platform " and the "/>" that closes it. Other tags should pass through untouched. A full general tag parser here would be more change than the bug needs. The chosen part must keep its case ("click" stays lowercase), and the text on both sides must be kept. The test writes a strings file with CRLF line endings holding two entries. One is a plain platform tag, with the expected desktop result "Click to build". The other puts a variable tag first, and the expected result is "<d=m_count/> spice: click it". The test sets a fresh DebugSettings before GameStrings loads, so the result does not hang on settings left over from an earlier test.